The residential water command that lays out drain branches toward the riser gets several cases wrong. The end fitting is shifted by the wrong distance. The fallback for a too-short branch never joins the extended run back to the main run: it tries to build a tee with a missing pipe. A drain that lands too close to the riser end is pushed back much too far. One layout leaves a gap between the fixture end and the riser leg. Another can produce a skewed run to the riser. The generated pipes should be continuous, connected and placed at the intended clearances.

There are several independent faults in the horizontal-pipe creation logic. I want to fix them together because they all show up as broken or misplaced drain runs. The first is the move of endFamily. The offset n2 is meant to be 240 mm minus the current gap between ptIn and the relevant point, and the direction is the negated l3. Today it measures that gap to end1. The point the 240 mm is meant to hold from is probably e2, so the family lands at the wrong spot whenever end1 and e2 differ. I'll measure to e2 and leave the direction unchanged.

The second fault is the fallback for a branch that would be too short. Its own comment admits that pipe2 is still null when passed to NewTeeFitting. The code copies pipe1 and pipe2 into pipe6 and pipe7, asks for a tee, and then adds n4, cast to Pipe, to the pipes list. That either fails or probably pushes a null into the list. The tee itself is the wrong idea here. The new run pipe3 continues the main run pipe1 straight past the riser, and the elbow already joins pipe3 to pipe4. What is missing is the connection between pipe1 and pipe3, so I'll call MEPCurveLinkUtils.ElowOrMerge on them. Since they are collinear, this should merge them. I'll drop the tee call and the n4 bookkeeping, and rewrite the comment to match.

The third fault is the drain that sits more than 140 mm from end2Line but less than 140 mm from endEnd2. Its comment says it should move back toward end2Line, but the shift n5 is the drain's whole distance to end2Line. That drags it all the way over instead of just clearing the riser end. The wanted shift is 140 mm minus the current distance to endEnd2. The branch condition guarantees that value is positive and smaller than the available room, because the distance to end2Line exceeds 140 mm. The resulting clearance from the riser end is then exactly 140 mm.

The fourth fault is in the branch that creates pipe5 from end2Line to endEnd2 at 100 mm. Nothing connects end1 to end2Line there, so the run from the fixture end is missing a leg. I'll create pipe4 from end1 to end2Line with the same system, type, level and 100 mm diameter, then join pipe4 and pipe5 with CreateElbowInstance. I need new names for the out StringBuilders so they don't clash with ones already in scope. I still need to check that end1 and end2Line are never coincident in this branch. If they were, Pipe.Create would reject a zero-length pipe.

The last fault is where line3 is rebuilt from end3 to start2 before being trimmed 100 mm at the riser end for the elbow point xyz6. If end3 is not on the original line3, the rebuilt line is skewed and the elbow ends up off-axis. Projecting end3 onto the existing line3 with GetProject first keeps the new line on the same axis. The projection must use the old line3, which it does because the right-hand side is evaluated before the assignment.

For tests, I'd pin down four things. In the too-short case, pipe1 and pipe3 should end up as one connected run, and no null should reach pipes. The close-to-riser drain should end 140 mm from endEnd2. The end1 to end2Line leg should exist and be elbowed to pipe5. The endFamily offset should follow e2. A scenario where end3 lies off line3 should still give an axis-aligned run to start2.